The account picker returns the chosen account through two public fields named `wmm` and `wmn`. These names say nothing about what the fields hold, so every caller is hard to read and easy to get wrong. The fields should have names that state what they carry: the account's id and its name.

Today, `AccountPickerForm` fills `wmm` with `Convert.ToInt16(cuenta.CuentaID)` and `wmn` with `cuenta.NombreCuenta` when the user confirms a row. In `DocumentTypeEditor`, on OK, the code copies `wmm` into `ButtonEditCuenta.Tag` and `wmn` into `EditValue`, then calls `EndEdit` on the binding source. The class comment already explains the fields as the chosen account's id and name, so the only problem is the names. I'm renaming them to `CuentaID` and `NombreCuenta`, which matches the `ENTCuenta` properties they copy. I'm keeping them as plain fields with the same types, `short` and `string`, so no caller's behaviour changes.

Because these are public fields, the rename has to reach every reader in the same step. That includes this editor, the expense, income, cash-advance and payment-method controls, the movement wizard, and any other callers, which I need to search for. `PanelHelper.tku` has the same kind of unclear name and also gets a descriptive one. No logic changes here, so the build compiling cleanly is the main check. A test could still confirm that, after OK, Tag holds the focused row's id and EditValue holds its name.